The test helper class Dialogs publishes its window as a public, settable field, although tests already receive the window from Show(). Tests should not be able to swap or reach the helper's window behind its back. The helper should only own and dispose it. The test zip helper also takes a content argument that every caller passes as the same value, and it should stop asking for it.

Dialogs keeps a public field Window. Show() assigns a new NTMForNVDAWindow to it, shows it and returns it, and Dispose() disposes it if it is set. Callers in NTMForNVDAWindowTests use the value that Show() returns, as in "Dim window = dialogs.Show()", so the public field only widens the helper's surface. Anything assigned to it from outside would change what Dispose tears down. I will make it a private field named window, keep the lowercase spelling of the other private fields such as answers and nvda, and keep Show() as the only way in. I am not adding a read-only property, because nothing appears to need one; any remaining uses of dialogs.Window elsewhere still need a check.

In the same tidy-up, MakeZip's content parameter is always "new", so I will hard-code that entry text. The tests that assert theem.txt reads "new" pin this down. Those tests should still pass once their MakeZip calls drop the content argument: the captions in order and the disposal of the window are untouched.